The settings holder that all these classes use for development mode, the current lesson number, sound-effect volume, mirrored mode, the last mission clicked and similar values has a name, OQDIbYB, that tells a reader nothing. Every caller, such as AdLessonsManager subscribing to OnDevelopmentModeChanged or the lesson counters, reads as noise. It should carry a descriptive name, PrivarenSettings, so that code touching persisted settings is easy to find and review. Behaviour must stay exactly as it is now.

Right now AdLessonsManager subscribes to OQDIbYB.OnDevelopmentModeChanged in its constructor and unsubscribes in Dispose. It also reads and writes OQDIbYB.CurrentLessonNumber in two places. The first raises the stored number to the clamped CurrentLessonIndex, and only if it is lower. The second increments it while it is below 2147483646. The class itself is fine; only the name of the settings type it uses is unhelpful. Since I'm renaming the type to PrivarenSettings, every reference across the project has to move with it. That includes LessonAdsModel, LessonAdSystem, HardPaywallMenuPage, ShopItem, ScoresHelper, MenuSounds, MissionMenuPage, DailyLessonTaskRepository, Constants, TransposeTutorialFlow, StringObjects and the subscriptions menu page, plus more beyond these.

I'm doing a plain rename rather than wrapping the old type in a facade or adding an alias. An alias would leave two names for one static state, and half the code would keep using the opaque one. The members keep their names (DevelopmentMode, CurrentLessonNumber, SoundEffectVolume, MirroredMode, LastMissionClicked, PreviousSongTransposition, IsFirstVoiceCalibrationDone), so call sites change only the type qualifier. I leave the comparisons, the clamp and the 2147483646 cap exactly as they are.

The main risk is the event pairing. A subscribe that gets renamed while its matching unsubscribe does not would either fail to compile or leave a static handler keeping an instance reachable. So I make sure each += and -= pair points at the same type. The compiler should catch any reference I miss, but reflection or string-based lookups of the old name still need a look. Existing tests on lesson advancement and the dev-mode handlers should pass unchanged. A test worth keeping pins that CurrentLessonNumber only rises when the clamped index exceeds it, and that it stops incrementing at 2147483646.